The event query's type and subtype filters fail to build against the current shared string helpers, because the extension-style call no longer resolves. The event-type and event-subtype filtering needs to compile and behave as before. An empty list must still mean no filter.

Today the query builder turns the types and subtypes arrays into SQL IN lists by calling DelimJoinEnumSql as an extension method on each array. If the string is non-empty, it appends an "and [etype] in (...)" clause, and the same for "[esubtype]". Those calls no longer resolve as extensions. The nearby files are being brought in line with renamed or relocated shared pieces in the same way: LogTypes.None, LogLevel.Info, ref becoming out, and a fully qualified DradeVik.Resources. So I call the helper explicitly as StringUtils.DelimJoinEnumSql(types). I prefer this to adding a using or a local wrapper, and it probably needs a check that StringUtils is already reachable from this namespace.

Only the call form changes. The Length > 0 guards stay, so an empty list still adds no condition. It is worth confirming that the helper returns an empty string, not null, for an empty or null array. A test should pin down that empty lists produce no etype or esubtype clause and that a non-empty list produces the expected IN list.